In the method that loads the configuration, applies optional nginx port overrides and saves it, the local `Manager` instance is called `temp`. That name hides what the object is and makes the method harder to read. Give it a descriptive name without changing behaviour.

Right now the method builds a `Manager`, calls `LoadConfigurations`, and then checks `portNo` and `portNoSSL`. Each one that is not null overwrites the matching field on `configurations.nginx`. After that it calls `configurations.ApplyToNginxConf()` and `SaveConfigurations()`. All of this goes through a local variable named `temp`. The object is not temporary in any useful sense: it is the manager that owns the configuration being loaded, changed and persisted. The name makes a reader pause over whether something is thrown away. So I'll rename it to `manager`, which matches its type and role.

This is a purely local rename. The variable is scoped to this method, so nothing outside it needs to change. The early return above stays as it is, the null checks stay, and so does the order of load, override, apply and save. I'm deliberately not restructuring the logic here, such as pulling the port handling into a helper, so the change stays easy to review. Existing behaviour should be unchanged. Any test would only need to confirm that overrides are still applied and saved as before.